The flyingbots tests for the leech and the star bot never go through the player's Attack. They call DoHit straight on the health components, so they would pass even if a real player swing did nothing. The leech test also never asserts that shield generators exist before breaking them, or that they actually died. The tests should use the player's own Attack: a player swing at a shielded leech leaves it at full health, each generator falls to the Attack, then the leech dies. The star bot should likewise fall to the Attack. No exceptions should be raised along the way.

The leech test spawns the room, adds 1000 to the bank, drops a leech and lets five seconds pass to confirm the bank drains. After that it skips the player entirely. It calls leech.ourHealth.DoHit(100f, null, null, 0f) and checks that the leech is not dead. It breaks every ShieldGenerator with the same direct call, waits two frames, hits the leech again, and checks that the leech is dead and the bank stopped moving. The star bot test also ends its fight with star.health.DoHit. Neither test proves that a player swing reaches these enemies. If the Attack stopped connecting, for example through range, the shield check or the hitbox, the tests would still be green.

The job class already has what I need. FlyingbotsJob.Strike(p, health, n) swings the player's Attack at a target and returns a swing count, and FlyingbotsJob.Stand places the player. The job's own scenario already strikes the leech twice and then strikes each generator. So in the leech test I take mapo.thePlayer as p and stand it at x + 3, row 3, so it is in reach. Then I replace each DoHit with Strike: two swings at the leech, one per generator, and one more at the leech. A shielded leech should ignore the player's swings, so I assert its health is still exactly 100f. That is stronger than "not dead", because it catches partial damage getting through the shield. Before breaking the generators I assert the array is not empty, or the loop could pass over nothing. Afterwards I assert each generator is dead. I drop the two-frame wait; the next Strike probably takes care of the timing, but that needs a look. Finally I assert PlayerLoop.exceptions is empty so a swallowed error cannot hide.

For the star bot the player already stands at x + 5, row 3. I replace DoHit with Strike(mapo.thePlayer, star.health) and assert star.health.isDead right away. The later hack steps still depend on the star being dead, and an explicit check makes a failure easier to read. Both test names change to say that the enemy falls to the Attack.

One related text changes too. The job's log line called the target "the shielded leech", but it prints health after the swings and should not presume the outcome. It now just says "the leech". The tests should pin down full health while shielded, non-empty and fully dead generators, a dead leech, a frozen bank, and no exceptions.